When the player quits with lives missing, the "lives are full" reminder is scheduled at the wrong time, often within about a minute, however long the refills really take. It should fire when the lives are actually full: the time left on the current refill plus one full refill interval for each further missing life. Otherwise players are called back to find their lives still not full.

The delay is now built from refillTimer.Second plus the extra missing lives times lifeRefillTime.Seconds. The comment already admits these are the 0–59 components of a clock time and a TimeSpan, not totals. So the delay has nothing to do with how far the running refill has got, and a 30-minute interval counts as zero seconds. The result is small and almost arbitrary. refillTimer is the moment the current refill finishes, so the time left is refillTimer minus now, in TotalSeconds. I take "now" from UnbiasedTime.Instance.Now(), which is probably the same clock LifeController uses to set the timer. Each missing life after the first adds lifeRefillTime.TotalSeconds. The sum goes to a float for setNotification. The check for livesCount below maxLivesCount stays, and so does the rule that skips a reminder due within 10 seconds. That rule also covers a timer already in the past.

A test should quit from the main menu with 3 of 5 lives and the last refill 100 s ago. It should check that six notifications are now scheduled instead of five. It should also check that the earliest lands near two intervals minus 100 s. It needs a small lower margin, and a margin of up to nine hours above, for when the time is moved to 07:00 at night.